The player only writes its description of the scene straight to the console, so the new tests cannot read it or compare it. It should be possible to get the same per-object lines and the screen line as a string. The player's console output should stay as it is, so that what the tests check matches what a person sees.

Right now the player's loop calls a private Print(vizi) each time a new packet arrives. Print uses reflection over the public GameObject fields of Vizi, skipping Display, and for each one writes a line with the name, texture, offset, tiling, position, rotation and scale. It then writes a last line for the screen mode and size, vSyncCount and runInBackground. Because it goes straight to Console.WriteLine and is private, a test has to capture stdout to check the layout, and the loop is the only thing that can trigger it. The tests already call Player.Create and Player.Call, so a public text form fits with those.

I want a public static Scene(vizi) that builds the same lines in a StringBuilder with AppendLine and returns them, and the loop will do Console.Write(Scene(vizi)). Each line still ends in a newline, so the output is unchanged. I pick this over a TextWriter parameter because a returned string is simpler to assert on and needs no extra plumbing. Scene still reads Screen, QualitySettings and Application, which are shared static state, so tests that use it should not run in parallel with others that set them. A test should pin down one line per laid-out object plus the final screen line, with the fields in their current order.